Director carries some small bits of dead and redundant code. The resume ad unit id is declared as an empty string and then reassigned on the next line, and the unhandled-exception handler computes a type it never uses. Tidy these up without changing behaviour, so the class is easier to read.

Right now the ad setup declares resumeAdUnitId as string.Empty and overwrites it straight away with the placeholder "YOUR_ADMOB_RESUME_AD_UNIT_ID". The reassignment line is also indented differently from its neighbours. The empty initial value serves no purpose, so I'll initialize the variable directly with the placeholder before it goes to ResumeAdManager.Initialize. In UnhandledExceptionEventHandler, the local Type from e.GetType() is never read. Only e.ToString() feeds the log, so I'll drop that line. The handler already takes the ExceptionObject and returns early when the log is null or empty, and all of that stays the same.

This is part of a wider readability pass that renames vague locals and removes redundant casts and temporaries elsewhere. Nothing here should change behaviour. I don't see a meaningful test to add: the same id still reaches Initialize, and the handler still logs the same string. A compile and a quick check of ad startup are enough.